Panels across the game open and close the shared mask with calls like OpenDependPanel<EngineUI>(EngineUI.MaskPanel), where the type argument is redundant because the compiler can infer it. We want these calls written without the explicit type argument, consistently everywhere, so the panel code is less noisy.

Today this panel calls OpenDependPanel<EngineUI>(EngineUI.MaskPanel) when it sets up and this.CloseDependPanel<EngineUI>(EngineUI.MaskPanel) in OnPanelHideComplete. The argument is already an EngineUI value, so the compiler can infer the type parameter and the explicit <EngineUI> adds nothing. I'm dropping it here and in the other panels that open and close the mask the same way. The JuiceMan panel also has explicit <EventID> arguments on EventSystem.S.Register and UnRegister, and those go too.

Behaviour should not change. These calls should still bind to the same generic methods with the same inferred type. I should check that no non-generic overload taking an enum or int exists that would now be chosen instead, and I should search the whole project for any remaining explicit forms. There is nothing new to test. The build compiling cleanly and the mask still appearing and disappearing with each panel is enough to confirm it.